Several local names in the league screen describe something other than what they hold, and this makes the code hard to follow. In the searched-league profile handler, the third '/'-separated field is parsed into a variable called a league score, yet it is compared against 8 to disable the Apply button, so it is really a member count. The tournament panel setup takes a parameter with a throwaway name, which hides what the indexed fields mean. Rename these so they say what they are, with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

In the searched-league profile handler, the incoming string is split on '/'. Field 0 fills the required-level text, field 3 fills the score text, field 1 is split on '*' into the player list, and field 2 is parsed as an int named profileLeagueScore. Later, if that value is at least 8, the Apply button is made non-interactable. The displayed score comes from field 3, so field 2 is almost certainly the league's member count, and the check stops players applying to a full league. The name profileLeagueScore invites someone to treat it as a score, so I will rename it to profileMemberCount. The comparison, the threshold and the button behaviour all stay as they are.

setTournamentPanel takes a string array called _array and indexes into it heavily. It reads entries 3 through 9 as '*'-separated pairs, entry 10 as the current player's ID or "0", entry 9 again for the two final player IDs, and entry 12 as either "nope" or '/'-separated enter data. With a name like _array, none of that reads as tournament data. I will rename the parameter to tournamentData and update every use inside the method. The indices and comparisons stay identical.

I am considering whether to go further and pull the magic indices into named constants, or to parse the payload into a small structure. That would be a bigger change that touches the parsing contract with the server, and it is easier to review separately. For now a pure rename keeps behaviour exactly the same and is in line with the other renames going in at the same time: audioObj becomes notificationObj in the notification controller, getURL/getUrl becomes uploadURL where it posts an image, and energyPrice becomes neededEnergyPrice in startGame.

Both names are local, so the compiler will catch any use I miss. The parameter name of setTournamentPanel does not affect its callers unless something passes it by name, which is probably not the case, but a quick search for named arguments is worth doing. I also need to make sure no other local in either method already uses the new names.

No behaviour changes, so the tests are regression checks. A searched league whose field 2 is 8 or more should still leave the Apply button disabled, and a value below 8 should leave it under the control of the earlier conditions. The tournament panel should still highlight the right finalist for a given entry 10, and should still skip the enter-data branch when entry 12 is "nope".